The WeaponShop script has some noisy expressions. Array indices are wrapped in extra parentheses, as in guns[(index - 1)]. String literals are converted to strings again, as in ("Free").ToString(). This makes the shop code harder to read and review. The goal is to clean these up without changing any behaviour in the shop.

The next and previous handlers index into guns with a parenthesised expression like guns[(index - 1)]. The parentheses add nothing, because the subtraction already sits inside the brackets. The required-score display sets RequiredScore.text with ("Free").ToString(), and the purchase path does the same with ("0").ToString(). Calling ToString on a string literal gives back the same string, so the literal can be assigned directly. None of this is a bug. It is only noise that makes readers stop and wonder whether something subtle is going on.

I'm keeping this purely cosmetic. The index arithmetic, the order of SetActive calls around index++ and index--, and the displayed text "Free" and "0" all stay exactly as they are. The ToString("0") formatting call on the float total score is real formatting, not a no-op, so I leave it alone. No other file depends on this form, so nothing else needs to change. Any test would only need to confirm the shop still shows "Free" at index 0 and "0" after a purchase, and that stepping through the guns still toggles the right objects.